The test fixture comment for the Z-shaped navmesh in ServerNavTests starts with an opaque "J38:" label that means nothing to a reader. The comment should describe the floor plainly, with no leftover tag, so the test file reads cleanly.

The ServerNavTests class starts with a comment describing the Mesh constant. It says the floor is a Z shape made of [0,4]x[0,2], [2,4]x[2,4] and [2,6]x[4,6], split into 6 triangles, with paths turning at (2,2) and (4,4). That is a useful description. It is prefixed with "J38:", though, and nothing in the file explains what that label refers to. A reader would look for its meaning and find nothing, so I drop the prefix and capitalise the sentence. Everything else in the comment stays the same.

This is only a comment edit, so test behaviour, the mesh string and the assertions do not change. I still check that the geometry in the comment matches the mesh data. The index list has six triangles, and the vertices include (2,2) and (4,4) in x/z, which fits the stated turn points. Other files in this change probably carry similar labels and need the same cleanup. No new test is needed for this.